Enemies walk at a speed tied to the frame rate: on a fast machine they rush, on a slow one they crawl. They should move at the same real-world speed at any frame rate. Their speed at 60 fps should match today's.

Right now `Update` in the `enemy` class moves the transform by a fixed `velocita` each frame whenever `corri` is set. It steps toward negative x when `destra` is true and toward positive x otherwise. Because nothing scales that step by elapsed time, speed is proportional to frame rate. The same pattern appears in the other moving scripts, such as `enemynet`, `enemy2`, `principessa`, `spartano`, `trampoliere` and `pallaneve`, so they all need the same fix at once.

I multiply each step by `60 * Time.deltaTime` and leave the `velocita` values alone. That way every tuned value still means "units per 60 fps frame" and behaviour at 60 fps does not change. Converting each `velocita` to units per second would instead mean retuning every inspector value. Moving the logic to `FixedUpdate` would add physics-step coupling I don't need.

A test should check that the distance covered over a second is about `velocita * 60`, whatever the frame rate. It should also cover direction for both `destra` values and confirm there is no movement when `corri` is false. Some scenes may set `velocita` in the inspector, so those probably still need a look. The stale "per frame" comments also need updating.